The phone input layout code in the input handler spells out an empty zone as a literal all-zeros Rectangle in a dozen places: the field initialisers and every branch of the layout switch. It is noisy, and it hides which zones are really laid out and which are switched off in each layout. The same kind of literal shows up elsewhere, such as all-ones white colours in menu items and magic enum numbers in the test game. I'd like these written with the framework's named values so the intent is obvious. Behaviour must not change.

Right now the input class starts ArrowZone, ActionZone, YesNoZone and PauseZone as zero-sized rectangles at the origin. The doc comment says they are recomputed in Draw, so touch hit tests in Update use the layout from the previous Draw. Inside Draw, a switch on PhoneInputState gives each zone either a real rectangle, built from the screen rectangle ss and the button texture sizes, or the same all-zeros rectangle to switch it off. PhoneControlNone clears all four in one chained assignment. The Top and Bottom layouts clear only YesNoZone. YesNo clears the other three. The two pause-only layouts clear everything except PauseZone.

Nothing is broken. The point is readability. Writing the constructor with four zeros over and over makes the reader check each one to be sure it really is zero-sized and not a typo for a real layout. In a switch where the real rectangles are long arithmetic expressions, the "off" cases should be short and easy to spot.

I'm using Rectangle.Empty because in XNA/MonoGame it is exactly the rectangle with X, Y, Width and Height all zero, so every comparison and every Contains check gives the same result it does now. Rectangle is a value type, so assigning Empty copies it into the field. There is no shared-instance aliasing to worry about, even in the chained assignment in the None case. I also thought about pulling the clearing out ahead of the switch and setting only the active zones in each case. That is a bigger restructuring, and it weakens the current property that each case fully states all four zones. For a behaviour-neutral cleanup I'd rather keep the switch shape and swap only the literal.

The edge case worth checking is touch input on a disabled zone. A zero-sized rectangle at the origin should never contain a touch point. Since Empty is the same value, whatever the hit test does today stays the same, including any touch landing at exactly (0,0). I'm not changing the hit-test code, so any odd behaviour there remains as it is. The field initialisers matter too, because Update can run before the first Draw. They must stay empty, and Empty keeps them empty.

The same cleanup belongs in the related places that use the same kind of literal. The menu item constructors set TextColor with new Color(1f,1f,1f), which becomes Color.White. That should be the same opaque white, but it is worth confirming that Color.White's alpha matches what the three-float constructor produces. In the test game, the input-layout cycling compares the enum cast to int against 5. Comparing against PhoneInputState.PhoneControlPauseBottom removes the magic number. It only behaves the same if PhoneControlPauseBottom really is the value 5 and the last member, so I need to look at the enum declaration. Its comment should mention the member name instead of the number. The pause push there can also use the short name StatePause, provided the namespace is already imported in that file. I'll check the using directives so it still compiles.

For tests, I'd pin down that after Draw in each PhoneInputState, the disabled zones equal Rectangle.Empty and the active zones keep their current computed positions. I'd also check that a new input object starts with all four zones empty. In the test game, a check that cycling from PhoneControlPauseBottom wraps to PhoneControlNone guards the enum comparison.